Several circuit-element impedance methods and a few helper methods store an expression in a temporary variable only to return it on the next line. This adds noise across the EIS models and Kramers-Kronig code. The wanted outcome is to return those expressions directly, with behaviour unchanged.

In this element, both Impedance and InverseImpedance compute a single complex expression, assign it to a local named result, and then return it. One is sqrt(Z_L·R_ion)·coth(T·sqrt(R_ion/Z_L)) and the other is its reciprocal written with tanh. The local carries no information, and a blank line plus a separate return statement follow it. The same pattern shows up in the other element classes, in the user-element factory, in the Kramers-Kronig calculation and in the GetCircuitElements and GetCircuitElementParameters helpers. So I am cleaning up all of them at once rather than only this file.

I am keeping the explanatory comments about coth diverging at small L and about tanh avoiding a division, because they still describe the returned expression. The arithmetic stays the same, including the order of operations and the 1.0 / sqrt(...) factor. The results should therefore be bit-identical. Any existing impedance tests should pass untouched. A test worth having, if there isn't one, checks that Impedance times InverseImpedance is close to one across a range of frequencies.